In SoundManager, some local variable names say the wrong thing. The value loaded from the saved sound preference is called "reset", though it actually means whether sound is on. The loop variables that walk the sound icon sprites are just "current". Rename these so they state what they hold, making the startup and mute logic easier to read, with no change in behavior.

Right now, at startup, the code sets savePath to "bunnybonkerprefs?tag=sound". If ES2.Exists finds a saved value there, ES2.Load<bool> reads it; if not, the value defaults to true. The result is then passed to SetSound along with save set to true, so the default gets written back. The local that holds this is named "reset", which suggests clearing state and hides that it is simply the on/off flag. I'll call it "soundOn" instead, which matches the comment right above it. In the mute path and the unmute path, each foreach over SoundManager.soundIcons uses "current" as the loop variable, null-checks it, and calls SetSprite with "icon_sound_off" or "icon_sound_on". "icon" says what the loop is handling.

This is a rename only. Every changed name is a method local or a loop variable, so nothing outside its own method refers to it, and no other file should need to change because of it. I'm leaving the control flow, the null checks, the sprite names, the category volumes and the save path as they are. There is no new behavior to test. What matters is that the existing behavior still holds: sound defaults to on when nothing is saved, a saved false stays muted, and every non-null icon shows the matching sprite.